In the MultiMove add-in's wizard and its static JumpToLocked helper, several local variables and one field have vague names. The selected workpiece robot's list position is stored in `_workpiecerobot`, which reads as if it held the robot itself. The looked-up mechanism is called `wproot`. The boolean that JumpToLocked returns is just `flag`. These names make the code harder to read and review. They should be renamed so each one says what it holds, with no change in behaviour.

The class keeps two pieces of state about the workpiece robot. One is the string `selectedWorkpieceRobot`, which holds the display name. The other is an int `_workpiecerobot`, which defaults to 999 and holds the index of the checked item in `_list`. The item-check handler sets that int to `e.Index`. When the page is shown, the int is used to restore the check with `SetItemCheckState`, but only if it is not 999. Because the int name differs from the string name only by casing and prefix, it looks like it holds the same thing, when it is really a list index. I want to call it `_workpieceRobotIndex` so its type and role are clear next to `selectedWorkpieceRobot`.

In the block that calls `CheckTaskData`, the mechanism found through `MechanismTools.GetMechanism` is named `wproot`. What that abbreviation is meant to stand for is unclear. The variable is the workpiece robot's mechanism. It is used to get the controller through `Task.Parent`, to find the mechanical units, and to take the first flange. I plan to call it `workpieceRobot`. The string field holding the name is already `selectedWorkpieceRobot`, so the two names do not collide.

In `JumpToLocked`, the bool `flag` starts as true. It becomes false when a target's `JumpTo` fails, and also in the else branch further down, and then it is returned. This is plainly an overall success result, so `success` describes it. I am keeping the logic exactly as it is: the same initial value, the same two places it is cleared, and the same return.

I am doing this as a pure rename, not a larger cleanup such as swapping the 999 sentinel for a nullable int or a named constant. Changing the sentinel would touch the behaviour of the check-state restore, and that belongs in its own change. Every use has to move together: the field declaration, the restore check, the handler assignment, the three uses of the mechanism local, and the declaration, both assignments and the return of the bool. The field is private and the locals are method-scoped, so nothing outside this class should depend on the old names. A project-wide search for `_workpiecerobot` is still worth doing to confirm that.

There is no behaviour to pin down beyond what exists now. A build that compiles shows the rename is complete. Any existing test of the wizard page should still show the previously checked workpiece robot re-checked when the page is shown again. Any existing test of `JumpToLocked` should still return false when a jump fails.